Three problems in the wedge and comment settings need fixing. If a wedge item uses "," as its separator, the setting is saved but comes back wrong on the next start, so the separator and item name are lost. In user CSV output the header is comma-separated, but data rows use each item's own separator, such as a space, so the file is not valid CSV. In the comment settings dialog, users must be able to add trash words and delete any of them, including the last and the only one left, and every change must be saved at once.

Wedge items are stored as one comma-joined string per item: file name, separator, item name. On load, the loader splits each value on ',' and takes ar[0], ar[1] and ar[2]. A separator of "," is stored as "KY,,,馬名", which splits into four parts. The separator comes back empty and the item name comes back empty too. My fix is to take the first part as the file name and the last part as the item name, and to join everything in between with "," to rebuild the separator. I could escape or quote the separator when saving, but that would change the stored format and could break settings users already have. Joining the middle parts reads both old and new values the same way. It still assumes file names and item names never contain a comma, which seems reasonable for these codes and labels.

For USERCSV, the row builder appends w.Separator after each value, except for GAIBUSISU, which has its own string. The header is built with ",", so rows like "シンボリアオバ  32.9 " do not line up with "馬名,IDM,". I will force "," for USERCSV rows only and leave the other kinds on their per-item separator. Forcing it at output time, instead of rewriting users' separators, keeps the settings as they are for the kinds that use them. The CSV expectation in the output test moves to "シンボリアオバ, 32.9,".

The trash-word test currently calls ListTrashWords and SaveUserBaseSetting directly, so it never goes through the dialog's add and delete handlers. That is exactly where deleting the last item can go wrong, for example by mishandling the selected index or by not saving. I will drive the test through FstgComment instead: set txtbTrashWord, click btNGWAdd, select an item in lsbNoWords and click btNGWDell. This needs System.Windows.Forms and a way to reach the private controls by name. The delete handler itself still needs a look to confirm it copes with the last entry and with an empty list.

The tests should pin down several things. A "," separator must survive save and reload next to a " " separator. USERCSV rows must be comma-separated. Adding two words must persist both in order. Deleting index 1 must leave only "ZZ" in both the list box and the reloaded settings. Deleting the remaining word must leave both empty.